Three payment screens misbehave. After choosing a card whose convenience fee carries tax and then switching to a bank account with no tax, the old tax row stays on screen. Saving a bank account with a required field empty closes the page anyway, and a save the server refuses fails silently. The "Setup Autopay" button can appear for a company that takes no sign-ups, depending on which data loads last. Users should see correct totals, stay on the form to fix errors, and be told why a save failed.

In the payment view, the reset before showing fees hides ConvenienceFeeContainer and SubtotalContainer, but never TaxContainer. Once a taxed method shows the tax row, it stays visible after switching to a method without tax, so the screen shows a stale tax line. The fix is to hide TaxContainer in the same reset. The test sets the bank flat fee to 0.05, switches to the bank account and expects "Convenience Fee $0.05 Total $100.05". It then switches back to the card and expects the tax row again, with the same $103.13 total.

In UpdateBankVM, the non-busy path pops the modal whether or not validation failed. The catch block only logs, so a server refusal leaves the user with no feedback. I'll pop only when HasErrors is false. In the catch I'll show an "An Error Occurred" alert that uses the ApiException's ExceptionMessage and falls back to ex.Message. The test clears First Name and taps Done, then keeps typing on the same page. A bad routing number must produce the server's message with a "Done" button before a valid number lets the save go through.

The autopay subscription on the APS item store sets IsAutopayAvailable from whether any payment methods exist. This probably overrides whatever the company store derives from WebApsSignUpAvailable, so the result depends on which store answers last. Removing that assignment leaves IsEditPayMethodsAllowed tied to the item list. The company setting still needs a look to confirm it alone drives the button. The test refreshes the company store and then the APS store, and asserts "Setup Autopay" is gone.